The doc-comment code for Delphi members reaches the owning object's file through an explicit `(SourceObjectBase)Owner` cast, repeated in every place that gets an updater or the file's comment helpers. The casts add noise, hide the real type of `Owner`, and make the get/set/default comment paths harder to read and maintain. I want these accesses written plainly, with reading and writing of doc comments behaving exactly as they do now.

Every path here reads or writes a member's doc comment through `((SourceObjectBase)Owner).file`: when reading the comment text, when building the default `<doc></doc>` text, and in the setter that converts XML back to raw comment text via `Helper.Characteristics.GetComentRawText` and then finds where to put it with `GetComentPos` before calling `fuuu.Replace`. No other file changes, and `Owner.file` has to compile without the cast, so `Owner` is probably already declared as `SourceObjectBase` or a type derived from it. That would make the cast a no-op at runtime. I want to confirm the declaration before relying on that. I am dropping the cast at each of these call sites and leaving everything else alone, including the `Owner is DelphiMethod` type test, which picks a branch and is a different thing from a cast.

Behaviour should not change. A null `Owner` still throws when `.file` is read, and no downcast is left that could fail. Nothing outside this file needs updating. Tests should pin the existing behaviour: reading a documented member's comment and its default text, setting a new comment and reading back the same text, the `<doc/>` special case, and an empty value, which skips the `GetComentRawText` conversion so `cmt` stays empty and whatever sits at the comment position is replaced with an empty string.